The metadata parsing routine GetFields is hard to read because its locals have names that say nothing or mislead. The parsed collection is called o, each deserialized value is called d, the raw text is called str, and the result set is called date even though it holds fields, not dates. Anyone reading or reviewing the fallback rules (unparseable values, unknown types, deserialization exceptions) has to keep decoding these names. The locals should have descriptive names. Behaviour has to stay exactly the same, including returning null for empty or unparseable input.

GetFields takes the raw metadata string and returns null when it is null or empty, or when TelvidorMetaDataCollection.TryParse fails. Otherwise it walks MetaDataFields and builds a HashSet of MetadataFieldLite, using MetadataFieldLiteComparer. For each entry it resolves a BackboneDataType from md.DataType. If the type is known it tries TryDeserializeFromString and keeps the raw text when that returns false. A non-critical exception downgrades the field to StringDataType with md.Value. An unknown type also falls back to a string. The logic is sound. The trouble is the locals: o, d, str and date. The name date is actively misleading, because a reader scanning the method could assume it collects date values.

I want names that describe what each variable holds. The parsed collection becomes metaData, the deserialized value becomes fieldValue, md.Value becomes rawValue, and the result becomes fields. I am keeping md as the loop variable. It is short, but its scope is one loop and its meaning is obvious from MetaDataFields. I am also leaving the structure alone: declarations stay at the top, and the exception branch still reads md.Value directly rather than rawValue. Tidying those would mix a behavioural-looking edit into what should be a pure rename.

The renames are local and the names are distinct, so they cannot collide with or shadow anything else in the method. One thing to check is the out argument to TryParse and TryDeserializeFromString. Renaming must keep the same variable passed by reference, and fieldValue must be assigned on every path before the Add call, just as d was. The compiler's definite-assignment check will catch any slip. The same kind of cleanup is worth doing in the neighbouring choice validation code (fType, vS, val) and in the pending-update getter (val), so those get the same treatment. No public signature changes.

Tests should pin down the unchanged behaviour. Null and empty input return null, and corrupt input returns null. A known type with a valid value deserializes. A known type with an invalid value keeps its type but holds the raw string. An unknown type name yields a StringDataType field holding the raw text.